The Issue 19 test classes carry two copies of the same fixture that builds a jaw with one lower tooth (36) and one upper tooth (26), each holding a scan part. The copy in the prosthetic model analysis processor control tests duplicates the one in Issue19Tests, so any change to the fixture has to be made twice and the copies can drift apart. There should be one shared fixture, and both test classes should use it with unchanged behaviour.

In Issue19ProstheticModelAnalysisProcessorControlTests, a private static JawWithScans builds a Jaw with teeth 36 and 26. It gives each tooth a ToothPart and returns the jaw with both parts. The lower part has IsUpper false and occlusal axis (0,0,1). The upper part has IsUpper true and axis (0,0,-1). Both parts use ToothPartType.UpperJaw, which is odd for the lower one, but the tests depend on it as it is. Issue19Tests already has a JawWithScans that takes the part type as a parameter. It is private to that class, and that is probably the only reason the copy was made. My plan is to make the Issue19Tests helper internal so other classes in the test assembly can use it. Then I delete the local copy and call Issue19Tests.JawWithScans(ToothPartType.UpperJaw) from AcceptedAnalysisIsWhatTheNextStepRestores and DiscardingThePreviousAnalysisKeepsTheOtherMetaData. Internal is enough, since both classes sit in the same test project. Making it public, or moving it into a new shared fixture class, would widen the change for no gain.

Before I rely on the shared helper, I still need to check that it builds the same thing for that argument: the same tooth numbers, the IsUpper flags, the opposite AxisOcclusal vectors, and the return order of jaw, lower, upper. The destructuring in both tests depends on that order. No test assertions change. Both tests should pass as they did before, and that is the real check that the fixtures were equivalent.